The mail data reset routines in MailDataMgr copy their input array into a redundant local variable before looping over it. This adds noise without purpose. Clean up these loops so they iterate the input directly, with no change in behavior, which keeps the code easier to read and maintain.

Both ResetMailConfigDataInfo and ResetMailTableDataInfo clear their dictionary, then assign inData to a local named array and foreach over that local. The alias does nothing. It is the same reference, nothing reassigns it, and the loop body only writes into _mMailConfigDatas keyed by iType or into _mMailTableDatas keyed by the CSMailTable cast of bTable. So iterating inData directly gives the same behavior. That includes the documented rule that a later row with the same iType overwrites an earlier one, and the matching rule for duplicate bTable values.

One edge case is a null inData. The current code would throw when the foreach starts over the alias, and it still throws in the same place after the cleanup. Nothing guards against null either before or after. Similar aliasing probably exists in other reset methods in the file, and I'll sweep those separately. A test only needs to confirm that the last duplicate key still wins and that the dictionaries are rebuilt from scratch on each reset.